In the unit management dialog, on the measuring-unit tab, selecting a unit that ships with the database (for example "Gramm") still lets the user type into its display code and unit code fields. These given units already cannot be deleted, and their codes should not change either. Only their names may be edited. Otherwise a user can quietly break the fixed codes that other parts of the application probably depend on. The code fields for a given unit should be locked against editing, while user-defined units stay fully editable.

When the editor view model changes, the form's binding callback copies DisplayCode and UnitCode into tbDisplayCode and tbMassUnitCode. It enables gbMassEditor whenever CurrentEinheit is not null. Nothing looks at whether the selected unit is a given one, so its codes are as editable as those of a user's own unit. The delete path already refuses given units and shows "Vorgegebene Einheiten können nicht gelöscht werden.", but the code fields have no such guard.

I set ReadOnly on both code text boxes in that same callback, using CurrentEinheit?.IstVorgegeben == true, with a short comment saying given units keep their codes. Disabling the whole group box would also block renaming, which is still wanted. ReadOnly keeps the text visible and selectable. The null-conditional comparison covers the case where no unit is selected. In that case the group box is disabled anyway, and ReadOnly falls back to false, so a freshly created unit can still get a code. Because the flag is recomputed on every selection, moving from a given unit to a user's own unit unlocks the fields again. The save path probably still needs a check that it does not write codes for given units.

The existing test for keeping, deleting and saving units gets a wider name. Right after it selects "Gramm", it reads tbMassUnitCode.ReadOnly and asserts true. The assertions already in the test still hold: the delete messages, deletion of unit 3, and the insert with code "MTR" for the new unit.